Entities that carry no polygon-type xrecord are currently read as voids, so their areas get treated as holes. An entity with nothing stored should be read as a normal polygon, not a void, so that area totals come out right.

GetPoligonoVacio starts from a default of PoligonoVacio.Interior. It reads the XREC_TIPO_POLIGONO xdict through GetXDict, and only the first Int32 entry overrides that default. In the new PoligonoVacio enum, Interior is just an alias of Vacio, as are ContornoInterior, Con_vacio and PatioOCorral. So any entity with no stored entry comes back as a void. Callers probably feed this into something like Entidad.IsNegative, which would subtract the area of ordinary polygons. The fix is to default to Ninguno (0), the enum's explicit "Sin vacio" member.

I am changing only the default, not the reading logic. A stored Int32 still wins, so files that write any of the void spellings still map to Vacio. The cases to check are no buffer at all, a buffer with no Int32 entry, and a stored 0. All three must now give Ninguno, and a stored 1 must still give Vacio. A test should pin down exactly those outcomes. I should also look at whether any caller relied on the old Interior default.